Entity types are referred to in several different ways across the client. This form uses each entity's processor ID, while other forms use the apartment code, the entity name or the type name. Whatever these identifiers happen to mean, they are all being used for one purpose: to say "this entity type". Every place that does this should use one consistent entity reference. That covers type checks, typed path steps, object creation and process data keys. The point is that the code reads uniformly and a type is never picked out through an identifier meant for something else.

In this form, every spot that needs an entity type reaches for the class's ProcessorID. There are several of them. The caseType expression compares ENTRY_BASE.siaType against GetObjectDescription(...).Index for each entry subclass, and it narrows paths with StepAs. The fetch collections for ENTRY_AMBULANCE and the ambulance-record paths also use StepAs. The button handlers create ENTRY_TO_DOCTOR_INSPECTION, ENTRY_TO_DOCTOR_INSPECTION_RE, ROUTE_TO_DOCTOR_INSPECTION, ROUTE_TO_DIAGNOSTICS and ENTRY_TO_MEDSERVICE instances through GetInstance. The registry process calls take SPECIALITY, MEDICAL_SERVICE, RESOURCE, BRANCH and LPU_MAIN as SetDataValue keys. Other forms do the same job with ApartmentCode, EntityName or __TypeName. So a reader can't tell whether these are different concepts or one concept under different names.

The underlying need is a single, purpose-named handle for "the entity type". I'll switch every one of these call sites in this file to the _Entity member on the entity class. The sibling forms move to the same member, so the whole client converges on one spelling. I'd rather use one dedicated reference than standardise on one of the existing four. Each of those names carries a meaning of its own. A processor ID or an apartment code used as a type marker is exactly the ambiguity I want gone. Leaving any of them in place would only invite the mixing back.

The riskiest part is the caseType expression and its consumers. siaType is compared to GetObjectDescription(x).Index. That index has to resolve to the same descriptor through the new reference, or every entry silently falls through to Else(null). Inside the ENTRY_TO_MEDSERVICE branch there is a nested Case whose three outcomes are the service name, "платное" and "Ошибка". That nested Case depends on the StepAs step matching the same subtype, and its null checks on sipEventService must still evaluate against a correctly narrowed path. Utilities.CollectRequiredAttributes walks caseType to decide what gets loaded. The StepAs steps in the expression and in the fetch collection therefore need to be built the same way, or Str.Evaluate will read unloaded attributes. Converting both together keeps them consistent.

The SetDataValue calls need a separate look. There the type reference is a key in the process data, not a type check. OpenDoRegistryForm presumably reads SPECIALITY, MEDICAL_SERVICE, RESOURCE, BRANCH and LPU_MAIN back with matching keys. If the handler still looks them up by processor ID, the preset values vanish. That happens in the booking helper with the branch fallback to LocalConfiguration.Branch, and again in the re-booking path that passes the speciality code and, for ENTRY_TO_MEDSERVICE, the service id. I need to check the receiving side and change it in step. The string keys "EntryPlace" and "Context" stay as they are.

GetInstance is called both on PriteTra.Common.BaseObject and on an Apartment instance. The Apartment call is used when the new route or diagnostics-centre entry has to live in the same data space as its parent. Both overloads have to accept the new reference and return the expected concrete class, or the casts to ENTRY_TO_DOCTOR_INSPECTION, ROUTE_TO_DOCTOR_INSPECTION and the others will throw. Beyond this file, the remaining uses of ProcessorID, ApartmentCode, EntityName and __TypeName as type markers should be swept the same way. That includes Query constructors like the PRESCRIPTION_RECORD one, so nothing is left half-converted.

For tests, I'd pin down a few things. caseType should return the inspection type name, the medical service name, "платное", "повторное" and "на дому" for the matching entry subtypes, and null otherwise. Creating an internal consultation, a repeat visit and a diagnostics referral should produce objects of the right class in the right apartment. The registry process should receive the speciality, service, resource, branch and LPU values under the keys its handler reads, including the default branch when none is given.